On the position management page, a logged-in company can delete any job position, along with its linked records, just by putting another position's ID in the delete link. Deletion should only go through when the position belongs to the current user. Everyone else's positions must stay untouched.

Both places in this page that handle the "del" action do the same thing. They read ID from the query string with DataConverter.CLng, call vll.GetDelete(id), then clear related rows with vpp.Delete_Where("RJob=" + id). Nothing compares the position's owner with the logged-in user. The owner is stored in JSclass on the record that vll.GetSelect returns, and the current user is already available as mu.UserID. So in both branches I load the record first and break out of the switch when JSclass differs from mu.UserID. That skips both deletes and lets the page carry on with its normal rendering. The neighbouring pages use function.WriteErrMsg for this. A quiet break is enough here, because the user simply stays on the list.

I still need to check what GetSelect returns for an ID that doesn't exist, and confirm mu is set before the switch runs. A test should show that a request with a foreign ID leaves both the position and its RJob rows in place, and that deleting one's own position still works.